The main menu tutorial does not start on its own after the first level is finished. The test has to force it through a direct call, so it is not checking real player behaviour. Once the first level is complete, and until the menu tutorial has been finished, the menu should run that tutorial by itself.

Right now `FireMainTutorialScript` in `MainMenuView` has an empty body, so nothing starts the menu tutorial. The menu tutorial test works around this by calling `StartTutorial` on `MainMenu/mainmenuTutorial` before pressing play, and then waits for the tutor arrow on the second level card. That only shows the tutorial can run when poked, not that a player would ever see it.

I'll fill in the method so it starts `container.mainmenuTutorial` when `presenter.getGameData()` reports `firstLevelComplete` and not `mainMenuTutorialComplete`. That ties the tutorial to the player's save state, not to a manual call. With that in place, the forced call in the test can go. The test's save edit marks `level_1001` completed. I still need to check that this sets `firstLevelComplete`, or that something else the test runs does, because otherwise the arrow wait will hang. The test should prove the arrow shows up without any manual start.